The generated SOAP proxy for the MES info-record outbound service has no support for the event-based asynchronous call pattern. Callers cannot run the info-record sync without blocking and receive the returned info-record list in a completion callback. The proxy needs that completion plumbing so the list reaches the caller through a callback.

Today the namespace JALLANOR.API.SI_MES_InfoRec_OB holds the generated proxy and its data types, which probably include ZSMM_MES_IR_SYNC. Any async Begin/End or event-based members on the client probably refer to a completed-event handler and event-args type. Neither is declared in this file, so the event-based pattern cannot be used, and the proxy may not even compile. I am adding the delegate SI_MES_InfoRec_OBCompletedEventHandler and the class SI_MES_InfoRec_OBCompletedEventArgs in the usual wsdl.exe shape. The class derives from AsyncCompletedEventArgs and keeps the object[] results. It exposes ET_INFORECORD_INFO, which calls RaiseExceptionIfNecessary before it casts results[0] to ZSMM_MES_IR_SYNC[].

I am keeping the generated form and the attributes exactly as the tool emits them, not hand-writing a Task-based wrapper. That way the types match the sibling proxies, such as the PROD sender, which gets the same treatment. Regenerating the proxy stays predictable that way. Edge cases: an error or a cancellation must surface as an exception when ET_INFORECORD_INFO is read, not as a null result. A test should raise the completion event once with a result array and once with an exception, and check both outcomes.